In UnitManager's targeting code, local variables named `target` shadow the class's own `target` field. In the ally and enemy search methods, `target` is a list of candidate units. In the support-target and spell-target methods, `target` is a bool meaning "a suitable target was found". The field assignments then need `this.target` to reach the actual Transform. This makes the code easy to misread and easy to break when editing. I want the names to say what each variable holds, with no shadowing of the field. Targeting behaviour must not change.

FindNearbyAllies and FindNearbyEnemies each build a `List<GameObject>` called `target`. They fill it from the section the unit is in and the sections to its left and right, picking the unit lists of the unit's own team for allies and of the other two teams for enemies. FindNearbyAllies then calls SetDefaultState when the list has fewer than 2 entries and no enemy is in range; otherwise it hands the list to FindBestSupportTarget. FindNearbyEnemies calls SetDefaultState when the list is empty; otherwise it passes the list to the spell, support or assassin routine. Those routines take the list as a parameter already named `targets`. Inside FindBestSupportTarget and FindBestSpellTarget, though, a local `bool target` is declared. The switch on unit type sets it when a candidate qualifies, and the code then writes `this.target = targets[i].transform.GetChild(0).transform`. So one identifier means three different things in neighbouring methods: a list, a flag, and the MonoBehaviour's Transform field.

The fix is purely a matter of names. The candidate lists become `targets`, which matches the parameter name the callees already use, so the data reads the same all the way down the call chain. The flags become `targetFound`, which says exactly what they record. I am keeping the explicit `this.target` on the field assignments. The `this.` is no longer strictly needed once nothing shadows the field, but it still makes clear that the unit's persistent target is being set. I am not restructuring the long repeated AddRange blocks here. Collapsing them into a helper is tempting, but it would mix a behaviour-sensitive refactor into a rename that should be obviously safe to review.

The edge case I am most careful about is an occurrence I miss. In the list methods a leftover `target.AddRange` or `target.Count` would bind to the Transform field and fail to compile, so those are caught for me. The bool methods are riskier. A leftover `if (target)` or `!target` would probably still compile, because Unity objects convert implicitly to bool. It would then quietly test whether the field is non-null instead of whether this pass found a candidate. That would change when FindBestSupportTarget switches to Casting, and when FindBestSpellTarget falls back to bestSecondaryTarget. So I need to rename every read and write of the flag in both methods: the assignments inside each switch case, the check inside the loop, the final Casting check in the support method, and the `!targetFound` guard on the secondary-target fallback.

The thresholds stay exactly as they are: fewer than 2 allies with no enemy in range, and a count equal to 0 for enemies. So do the order in which sections are appended, and which team lists each colour collects. Order matters because the selection loops probably take the first qualifying unit. The per-type conditions are also untouched: thornsLevel, incomingSupportBuff, smolderCheatdeath, poisonLevel, shatterLevel, stunned and the incoming counters.

Elsewhere the GameTurnTerrain fields are being given clearer names in the same spirit, and PhotonPlayerSpells reads them as `secNum` and `tagCheck`. That is a separate set of edits. Nothing in UnitManager depends on it as far as these methods go, but I should search the project for any other reads of the old field names so the build stays green.

For testing, I want a scenario pinning that a support unit with one nearby ally and no enemy in range still returns to its default state. With two or more allies, one of which meets its buff condition, the unit should enter Casting and have that ally's child Transform as its target. For spellcasters, a case where no candidate meets the primary condition should still pick bestSecondaryTarget. A case where one does meet it should not be overridden by the fallback. Outcomes should match the current behaviour exactly.